The visual inspection report generated from a remittance shows its date cell (J10 on the "UNA SOLO HOJA" sheet of the VT-Report-S workbook) as a plain serial number instead of a date. The template's own date format should be kept, so that anyone opening the spreadsheet sees today's date. The test for this flow should prove it: it should open the generated xlsx and check that the cell is date-formatted and holds today's date. It should also always run against the current template in the repository, not a stale copy left in the output folder.

The test currently checks the database rows and only that an xlsx and a pdf matching "VT-Report-S-*-001_*" exist in the output folder. That says nothing about what is inside the workbook. So the date cell can be written as a raw number, losing the template's date style, and the test still passes. I want the test to open the generated xlsx with NPOI's XSSFWorkbook and read row index 9, column index 9 (J10) on the "UNA SOLO HOJA" sheet. It then asserts that DateUtil.IsCellDateFormatted is true and that DateCellValue equals Date.Today. I use Single() on the xlsx glob, so a leftover or duplicate file fails loudly instead of passing by accident. I open the file inside a Using so the stream is released before cleanup.

The fix in the writer belongs to the report generation code. It probably writes a numeric value and drops or replaces the cell style. It should keep the template's cell style and set a DateTime value. That code needs its own look.

InstalarPlantillaVisual has its own problem. It returns early if SELRIRA-VT-S-26-001.xlsx already sits in docs/plantillas next to the assembly, so an outdated template copy never gets refreshed. It also starts the upward search at exeDir itself, so it can pick up that same stale copy as its source. I want it to always copy, with overwrite set to True. The search should start at the parent of exeDir and walk upward until it finds a docs/plantillas folder holding the template. That finds the repository's template rather than the installed copy, and it keeps the test current when the template changes.

One edge case: if no ancestor contains the template, dir ends up Nothing and dir.FullName throws. That already happened before and is acceptable for a test setup failure. The comparison against Date.Today may fail if the test runs across midnight, but that risk is negligible. DateCellValue may come back as a nullable DateTime in newer NPOI versions, so I wrap it in CDate to compare with Date.Today.